The temperature prediction code keeps a lot of small ceremony that adds nothing. The model evaluation helpers each store their result in a local and then return that local on the next line. The nData property casts a count that is already an int. One helper is also indented unevenly. Together this is noise that slows review and trips analyzer suggestions. I want these members cleaned up so each one states its result directly. Every formula, signature and return value must stay exactly as it is, because fitting results must not shift at all.

Right now nData returns 0 when DataSamples is null, and otherwise returns DataSamples.Count with an explicit (int) cast. Count is probably already an int on whatever collection DataSamples is, so the cast changes nothing and can go. I should confirm that type before dropping it, because if Count were a long the cast would be needed. GetModelFuncValueInstance and the static GetModelFuncValue, GetModelFuncValue2, 3 and 4 all compute p0 + (p1 - p0) * (1 - Math.Exp(...)) into a local v and then return v. The unnamed instance helper that takes t as its third parameter does the same. GetModelFuncValue4 also has an extra space of indentation on that line.

The fix is to return the expression directly and leave each formula byte for byte as it is. That includes the p3 * p2 order in the instance variant and each tauParameter constant. Keeping the operand order matters. Floating-point results stay identical only if I copy the expressions without rearranging them, so I won't reorder anything or factor out (p1 - p0). Folding the four tau variants into one method that takes tau is tempting. But it would change signatures that are probably passed as delegates to the fitter, so I'm leaving that alone. The IDE0060 pragma around the instance helpers stays where it is. The same single-use-local cleanup fits the diffusion resistance and dew point helpers elsewhere, so I'll do those in the same pass.

There's no behavior to change, so a test only has to pin values. Each model function at t = 0 should return p0. For large t, every tau variant should approach p1. nData should be 0 for null DataSamples and match the sample count otherwise. Comparing a few fixed inputs against exact values recorded beforehand would catch any slip in an expression.